The assignment-entry print code sets cell and row borders by casting bare integers to the border-set type, such as 1, 3 and 6. Someone reading the staff-row loop or the sums columns cannot tell which edges get drawn without looking up the enum, and the nearby comments have to explain what "set 3" and "set 1" mean. Please make these border choices readable at the call sites, using the border-set type's own named values. The printed report must look exactly the same as it does now: same lines, same edges, same wrapping behaviour.

Right now the staff-row printing calls SetRowFrameTableBorders twice. The first time, before the loop over the split columns, it passes (FrameTypesUnit.TBorderSet)3. The second time, after each Report.NewRow, it passes (FrameTypesUnit.TBorderSet)1. So a row's first line gets one border set and its wrapped continuation lines get another. Further down, the sums code assigns Borders on individual cells with the same kind of cast. The cell at 2 + NoOfCols gets 1 in two places. In the block guarded by WriteSums and StringList.Count > 8, the cells at offsets +3 and +4 get 3 and 6.

There is no real fault here. The problem is that the intent is hidden. The comments already have to explain that "border set 3" is for the first printed line and "set 1" is for continuations. A number cannot say which edges it draws, so any later change to these layouts means a trip to the enum definition. TBorderSet already has named members, so the fix is to use them where the values are used.

My mapping is 1 to bsLeft, 3 to brdsTopLeft and 6 to brdsTopRight. The values read like bit flags: left is 1, top is 2, right is 4, and 3 and 6 are combinations of those. Before I commit, I need to confirm in the enum declaration that each of these members has exactly that ordinal. The whole point is that the output does not change. If a member's value differs, even by one, a table edge on the printed page moves. The prefixes are inconsistent: single edges use bs and combinations use brds. The reason for that is unclear, but those are the names the type declares. I will use them as they are and not rename anything in the enum, because other units probably depend on it.

I also considered declaring local constants in this file, or keeping the casts and adding a comment next to each one. Either would copy information the enum already holds, and the two copies could drift apart. Using the enum members directly is the smallest change and keeps a single source of truth.

For edge cases, the casts sit inside conditionals: WriteSums, NoOfCols > 0, and StringList.Count > 8. I am only swapping how each value is spelled, not when it is applied, so every path keeps its current behaviour. I should also scan the rest of the file for other numeric TBorderSet casts, so the file ends up consistent rather than half converted. If any cast uses a value that has no named member, I will leave it as it is rather than guess at a name.

A test should pin two things. First, the ordinal of each member I use should equal the number it replaces, which catches a mapping mistake at compile or test time. Second, a printed assignment entry with wrapped staff rows and with sums enabled, with more than 8 strings, should produce the same frame borders before and after. That covers the first-line and continuation switch and the top-left and top-right cells in the sums row.